Cleanup after opening a document sometimes goes too far, and sometimes not far enough. When the local copy sits directly in the user's temp folder rather than in a subfolder of its own, deleting it wipes the whole temp folder, including other programs' files. Separately, when an upload or download fails partway, or a branch skips the close, the file stays open. Users then find it locked, and the temporary copy cannot be deleted. Only our own file should go, and every file we open should be released however the operation ends.

When bDeleteLocal is set, the removal code clears the attributes on local_file and then calls Directory.Delete on the file's parent directory with recursion on. That works when each document lands in a folder of its own. But if local_file lies directly in Path.GetTempPath(), the parent is the temp folder itself, and everything in it goes. Other applications keep files there, so we must never delete that directory recursively.

To fix it, I compare the parent directory with the temp path before deleting. I normalise both with Path.GetFullPath and trim any trailing Path.DirectorySeparatorChar, because GetTempPath usually ends with a separator and GetDirectoryName does not. The comparison is case-insensitive, since these are Windows paths. If they match, I delete only the file. Otherwise the existing recursive directory delete stays. I keep the folder delete rather than always deleting just the file, because the per-document folders are probably meant to disappear with their contents. The existing Directory.Exists and length guards stay ahead of this check.

The second problem is file handles. In the three upload paths, fs is declared without a value, opened inside the try, and fs.Close() sits inside an inner block. If that block is skipped, or anything throws before it, the stream stays open. The File.Delete(copyfile) that follows then fails on the still-open copy. I move the Close just after the inner block so the normal path always releases the file before the copy is deleted. I also initialise fs to null and add a null-checked Close in the catch or finally. In the paths with a finally, the stream can be closed twice, but FileStream.Close is harmless when called again, so I don't need extra state to track it.

The download paths (the workdocument fetch, get_document, the other workdocument download, and copy_workdoc) declare fs as a local inside the try. Their finally blocks cannot reach it. I hoist the declaration above the try as null, assign it where File.OpenWrite is called today, and close it in the finally if it was opened. copy_workdoc has no finally at all, so it gets one containing just that close. Without this, a failed download leaves a half-written file locked until the process exits.

I'm not switching to using blocks. The upload paths need the stream closed at a specific point, before File.Delete on copyfile and before registration calls. Wrapping the code in using would mean reshaping these long try bodies. An explicit Close, plus a null-checked fallback, keeps the flow as it reads now. Elsewhere in this batch, the DiaryList web service proxy is disposed before it is replaced, which is in the same spirit of releasing resources. Any other method that opens a FileStream the same way still needs a look.

Tests should cover three deletion cases. A file placed directly in the temp folder, with a sibling file beside it: only our file is removed and the sibling survives. A file in a subfolder of temp: the whole subfolder is removed. A temp path that differs only in case or trailing separator: it is still treated as the temp folder. For handles, force an exception after OpenRead or OpenWrite. Then check that the uploaded copy or downloaded target can be opened exclusively or deleted right away.